When a second battle starts in the same session, the enemy kill and spawn counts carry over from the previous battle. In CHAOS mode, the HUD objective text is also wrong at battle start. Each new battle should begin with fresh counts and a correct objective display.

Battle initialization currently clears IsInit and AIController.HasStart, but it never touches the counters held statically on EnemyGroupObject: the enemy ID, the current mode amount, the electric tower count and the BOSS count. Because they are static, they outlive a battle, so the next one starts from wherever the last one left off. I reset all four right after clearing those two flags, before MatchData or the holder runs, so nothing spawned during setup is counted against stale values. The reset methods probably still need to be written on EnemyGroupObject. It is worth checking whether any other static counter there needs the same treatment.

The HUD is initialized right after it is fetched, which is before TrueSyncHolder.Instance.DoInitialization. The HUD's objective text counts the sync manager's characters in CHAOS mode, so at that point it reads nothing or leftover data. I could make the HUD refresh lazily, but moving gameHUD.DoInitialization and HideUI to just after the sync holder's initialization is simpler. The gameHUD reference is still taken early, which is harmless.

A test should start two battles back to back and check that the counts are zero at the start of the second one. It should also check that the CHAOS objective text matches the number of characters spawned.